The partner information screen can throw a null reference in two places. One is when a partner's model asset is missing and the warning message is built. The other is when the treasure check runs before any partner is set. Both should fail quietly, and the warning should name the missing asset.

Inside the LoadAsset callback for partnerData.cg, the missing-prefab branch builds its warning from partner.detail.cg. The load itself uses partnerData, so partner or its detail may be null or out of date when the warning is built. That turns a harmless missing-asset warning into an exception, or makes it name the wrong asset. I'll build the message from partnerData.cg, the value that was actually requested. Then the text always matches the failed load and never depends on this.partner.

CheckCreateTreasure already returns early when partnerModel is null, but it still goes on to read this.partner. If it gets called before a partner is assigned, it throws. I'll add an early return when partner is null, placed ahead of the model check, since a null partner means there is no treasure to attach anyway. A test should call CheckCreateTreasure with no partner set and expect no exception. It should also load a partner whose cg is missing and expect the warning to name partnerData.cg.